Relief requests describe optical height with four overlapping modes. This panel and the stored-plan path name the same two cases differently. We want one pair of modes that says whether heights follow the current plane or the model's world coordinates, so both paths agree and the intent is plain.

Right now this panel sets `req.OpticalHeightMode` to `Absent` when there is no geometry to measure. That covers dot fill, a kept image, the photo panel, and an empty scene with no loaded triangles. Otherwise it sets `SurfaceMarkerCenter`. The stored-plan path picks `AbsoluteZgl` when `FocusDrive` is optical and the plan does not use a relative datum, and `None` otherwise. That is four names for what is really two behaviours: heights either stay on the current plane or come from the model in world space. I am collapsing the enum to those two meanings, `CurrentPlane` and `ModelWorld`, instead of adding mappings between the old values. Adding mappings would keep the ambiguity alive. The enum definition and every consumer that switches on the old values still need updating, probably in the relief engine too.

While I am here, the preview wrapper calls `_PreviewCoreAsync`, and that method is being renamed to `PreviewAsync`. The wrapper keeps its try/finally, so the previewing flag is still cleared when preview throws.

Tests should pin down the panel's mapping. Dot fill, images, photos and an empty scene must give `CurrentPlane`, and geometry-based relief must give `ModelWorld`. On the stored-plan path, optical focus without a relative datum must give `ModelWorld`, and every other case must give `CurrentPlane`.